Converting between QuantityEnum and QuantityType is clumsy today. Every call site has to go through the static utility class by name, and that clutters code that maps quantities. I want these conversions to read naturally on the value itself. Existing behaviour, including which values throw NotSupportedException, must stay exactly as it is.

The utility class has two static methods, ConvertQuantityEnumToQuantityType and ConvertQuantityEnumFromQuantityType. Each switches on its argument and throws for any kind it does not list. The reverse mapping is not a one-to-one inverse, because both VoltageAndCurrent and Power map back to Power. Callers currently have to name the class each time. The smallest change that lets callers write quantity.ConvertQuantityEnumToQuantityType() is to put the this modifier on each parameter. This assumes the enclosing class is a non-generic static top-level class, which I still need to check. Renaming the methods or moving them would break more callers for no gain.

Existing static-style calls keep compiling, so nothing is forced to change. Callers that want the new style need a using for FENROBEX.Client.Infrastructers.Utils. The related work probably touches callers anyway: the renamed QuantityEnum members QMIN, QMAX, QAVG and QSUM replace Min, Max, Avg and Sum, and I should check that the switch cases still reference valid members. Tests should pin down that extension-style and static-style calls give identical results. They should also cover the Power/VoltageAndCurrent asymmetry and confirm that unsupported values still throw.